The nitrous/fuel feature is misspelled "Full" across the code: the GameInfoView label txtFullTime, GameMgr's useFull, fullTime and UseFull, and the matching test scene setup. It should read "Fuel" everywhere. That makes the code searchable and the names say what they mean.

The nitrous meter is consistently called "Full" even though it tracks fuel. GameMgr has useFull, fullTime, UseFull and PlayerUseFull, plus the private useFullTime and useFullAllTime. GameInfoView has a txtFullTime field that it fills from TextDict["txtFullTime"]. RaceScene builds the GameInfoView panel with a Text child named txtFullTime and hides it at startup, along with txtFlyTime, txtSafeTime and txtLimitTime. The panel lookup works by child name, so the name is a contract between the scene builder and the view. If I rename one side and not the other, TextDict["txtFuelTime"] fails at runtime.

I'm doing a straight rename to "Fuel" everywhere at once, not leaving aliases, because the misspelling carries no meaning worth keeping. RaceScene has to change the panel child name and the hidden-list entry together. The existing nitrous test should still pass once it uses fuelTime, UseFuel and useFuel and checks that the txtFuelTime label shows and hides. Any prefabs or other scenes that name a txtFullTime object probably need a look too.